In the page list's touch-move handler, the local variables holding the vertical touch positions are called curX and startX, and the drag distance threshold is called delta1. The names should say what the values are, so the drag-detection logic is easier to read and less likely to be mis-edited.

The touch-move handler in plPageList reads Bounds.Center().Y for both the current touch point and startPoint, but stores them in curX and startX. It compares their absolute difference against ScreenHelper.ScreenAreaRatio * 5, held in delta1, and sets isMoved when the difference is larger. The behaviour is correct for vertical dragging. The names suggest a horizontal axis and a second delta, and that invites someone to "fix" the code by switching to X. I'll rename them to curY, startY and moveThreshold and leave the expressions, the strict greater-than comparison and the isDisCon early return unchanged.

This is a pure rename, so behaviour must not change. I still need to check that these locals aren't referenced further down the handler under the old names, and whether sibling handlers use the same misleading naming. Any test should only confirm that a vertical move beyond the threshold still sets isMoved and a smaller one does not.